The connections window checks the application's file tables against the saved SOLLETOR app. When a user picks a different app in the dialog but has not saved it yet, the check runs against the wrong app. The check should use whichever app is currently chosen in the dialog.

Right now CheckSOLLETORAppTables(server, secondServer, log) reads SOLLETORAppName, the saved setting, and falls back to an empty string if it is null. It then asks BLSyncExchangeWork.GetOnlySolletorAppID which app that is and checks the matching tables, for example for WinEVVIREN. The connections dialog lets the user choose an app before saving, so the check there validates the previously saved app instead of the chosen one.

I'll add an overload that takes appName explicitly and keeps the same null-to-empty handling. The existing three-argument signature stays and simply forwards SOLLETORAppName, so current callers behave as before. Reassigning the parameter is simpler than threading a new local through the switch. The connections dialog then needs to pass the selected app name, which I still have to wire up. A test should pin down that choosing an app in the dialog, without saving it, makes the check use that app's tables.